The vessel screens have no way to show or edit the company that holds the management contract for a vessel. The vessel data contract now carries this company. The vessel view model should expose it so the UI can bind to it and edits mark the record dirty.

The vessel view model base wraps its Entity with pass-through properties. Each getter returns the entity's value, or the default when Entity is null. Each setter assigns only when the value differs, calls AddConditionalIsDirty, and then raises RaisePropertyChanged. RegisteredOwner, a CompanySearchResponse, already follows this pattern. The vessel contract is gaining a ManagementContractingCompany of the same type, but nothing surfaces it to the UI yet, so bindings have nothing to attach to. I'll add a matching property next to RegisteredOwner rather than binding the view to Entity directly. That keeps the dirty tracking and change notification consistent with the other fields.

If Entity is null, the getter returns null and the setter does nothing. Equality uses object.Equals, so it probably falls back to reference equality unless CompanySearchResponse overrides Equals. Assigning an equal instance skips the dirty flag but still raises the notification. Related model and entity work on VcsCmpId and Company goes along with this. The XAML binding and the save mapping still need a check. A test should show that setting a different company marks the record dirty and raises the notification, and that a null Entity is handled quietly.